The worker-launch loop in the demo host has a local variable named `workDireory`, a misspelling of "workDirectory". It makes the code harder to read and search. Rename it to the correct spelling without changing how the server processes are started.

Right now the host loops five times. Each time it builds the path to MySocket.Demo.Server.exe from the application base and stores that same base in a local called `workDireory`. It then uses that local as the `WorkingDirectory` of the `ProcessStartInfo`, which passes the socket handle and the index as arguments. The misspelling is purely cosmetic and changes nothing at runtime. It does hurt grepping and reading, since anyone searching for "workDirectory" misses it.

The fix is a plain local rename with its one use updated. The variable is local to the loop body, so nothing outside this method can refer to it. No other files or call sites need to change. I won't change the arguments, `UseShellExecute = false`, or the path logic, because the handle passing depends on them. No new test is needed. The only check is that it compiles and the workers still start in the application base directory.